Across the ExcelQuicker.Framework sources, loops that walk a collection store their iterator in a local that is misspelled as "enumator". The typo is spread across several files and makes the code look careless. It also trips spell-checkers and makes searching for "enumerator" miss these loops. Every such local should be spelled correctly, and no behaviour should change.

In this file the typo appears twice. GetFieldCount loops over FieldCollection with a local named enumator and counts the EQPivotField entries whose PivotFieldOrientation matches the requested type. The second loop runs over FieldCollection ordered by Priority and sets each Excel pivot field's Orientation. Both are purely local names, so renaming them to enumerator changes no logic. I keep the explicit IEnumerator/MoveNext style rather than switching to foreach or LINQ. A foreach rewrite would read better, but it goes beyond a spelling fix and could quietly alter casting behaviour: the as-casts currently yield null for non-EQPivotField items, while a foreach typed loop would throw instead. Reshaping the loops is better left to a separate change.

The same misspelling exists elsewhere, for example the file-listing loop over retFiles and the row-style Output loop over mRowsCollection. Those need the identical rename. There I will also drop the HttpResponse local in ShowHTMLReport, which is assigned but never used. Tests need nothing new beyond the code compiling; existing pivot-field counting and orientation behaviour should stay identical.